Tidy up some small code-quality issues in the Lua scripting engine. One comment points to a hard-coded line number that no longer matches the code. Another comment misspells a callback name. An `if` condition repeats the same `AxiaRxDataChannel` type check twice. This is all cleanup for readability, and behaviour should stay exactly the same.

The comment above the `import ('LuaEngine')` call says it must run before import is replaced "on line 62". That line reference is brittle and probably already wrong, so I'll reword it to "below". That keeps the ordering warning without tying it to a line number. Further down, the comment labelling the UTF-8 script processing spells the callback as "DataReceievdUtf8". The filter right above it uses `AvailableCallbacks.DataReceivedUtf8`, so I'll correct the spelling to match and keep searches working.

In the receiver registration, the condition is `rx.GetType() == typeof(AxiaRxDataChannel) && rx.GetType() == typeof(AxiaRxDataChannel)`. It looks like a second, different check was intended. But I can't tell what that check would have been, and nothing points to one. A single comparison is logically identical, so collapsing it to one keeps the "only one Axia receiver" rule exactly as it is. No other code needs to change. Any existing test that registers two Axia receivers and expects the second to be rejected should still pass unchanged.